When the application is started with -runscriptwithhas, the named script never runs after device enumeration finishes. Only -runscript triggers it. Both options should start the startup script once devices are enumerated, because the script's tests depend on those devices.

In EnumerationManager_OnEnumerationFinished, the queued delegate refreshes AlertsCache and calls PostUILaunchProcesses. It then asks commandLineManager_ for the "runscript" option, and if that option is present and startupScriptLaunched_ is still false, it sets the flag and launches the script. A user who passes -runscriptwithhas gets a null lookup, so nothing runs. The option probably carries a script name in the same form, but how it differs from -runscript still needs a look.

I plan to fall back to "runscriptwithhas" with the null-coalescing operator when "runscript" is absent. That keeps a single option object feeding the existing launch path. If both options are given, "runscript" wins. The startupScriptLaunched_ guard still makes sure only one launch happens across repeated enumerations. The doc comment should mention the new option too. I also need to check whatever later consumes the option's value, in case -runscriptwithhas needs extra handling there. A test should check that -runscriptwithhas alone launches the script exactly once after enumeration.